The Mac email sign-up UI test enters a valid name on the profile step and moves on. It never checks what happens when the name breaks the name rule. A name of letters ending in a refused sign should show the rule's message promptly and keep the user on the profile step. The test should cover this so a regression is caught.

Right now the test waits for EmailSignUpStep.UserDetails, types "Nora" into the name field of _nameInputView, clicks next, and then checks the profiles through IUserProfileManager. Only the happy path runs, so nothing guards how the name rule reacts to bad input. A long run of letters followed by a refused character is worth exercising. A rule that scans letters first could be slow or could miss the trailing sign. That is probably why the case pins down "promptly": WaitUntil fails if the message never appears.

I grab the edit field once and type thirty 'A's plus "!". Then I click next, wait for signUp.NameValidationMessage to become non-null, and use app.Read to assert that CurrentStep is still UserDetails. After that I type "Nora" and continue as before. Whether Type replaces the field or appends to it still needs a look, since the later profile checks depend on the name being exactly "Nora".